The starter pack in the shop should sell only once. Today its element can still be bought after it has been opened, and the count of times bought is lost on restart. Once the pack is used up it should show as opened and refuse further payment, and it should stay that way after the game is restarted.

Today PaymentPicker.CanBeBought returns !IsUnlocked for a skin and Pack.CanBeOpened for anything else. A Bundle is a Pack with maxAmount and currentAmount, but the picker never looks at how many are left. So a starter pack with maxAmount 1 still counts as buyable after the first purchase, as long as CanBeOpened holds. I keep the skin branch as it is. For packs I add a second condition: an item that is a Bundle with AmountAvailable at or below zero cannot be bought. Putting this check in the picker gates the shop element, and Pack.CanBeOpened stays general. I also widen the class summary to say that a bundle bought its most times shows as opened.

The count also has to survive a restart. Bundle.OnCollect writes the incremented currentAmount to PlayerPrefs under the asset name plus "_currentAmount". The shop setup reads that value back into pack.currentAmount. A test should credit 1200 coins, call Purchase twice, and expect 1000 left, so only one 500 payment goes through and 300 coins come back from the pack. After a restart the shop should show "Starter pack: opened". Whether Refresh shows a used-up bundle as opened through CanBeBought or some other path still needs a look.